The interpreter mishandles two kinds of non-virtual call. A `base.Kind()` call from an override dispatches to the override instead of the base method. Calling `HasValue`, `GetValueOrDefault` or similar on an empty `int?` throws `NullReferenceException`. Interpreted code should behave exactly like compiled code in both cases.

Right now `Call` pops the receiver, reads its value, and throws `NullReferenceException` whenever the target is null. It then uses `method.Invoke`. Reflection invoke always dispatches virtually, so a plain `call` to a virtual method (which is what `base.M()` compiles to) lands on the most-derived override. An empty `Nullable<T>` is boxed as null, so instance methods on it hit the null check even though the CLR allows them.

I'll add an `exact` flag to `Call` for the `call` opcode. When it is set and the declaring type is a reference type, or the declaring type is a `Nullable`, I'll invoke through a cached `DynamicMethod` delegate. That delegate emits a non-virtual call and can treat a null receiver as an empty nullable. I prefer this over special-casing Nullable's methods by hand because it covers both problems the same way. The delegates are cached per method under a lock, which is set up in a static constructor. Then `Call` has to stop throwing on a null target in that path. The write-back through `StoreThrough` also needs a null guard, since it dereferences the target.

The callers of `Call` still need a look so that `call` passes true and `callvirt` and `newobj` pass false. By-ref arguments still have to come back through the array.

The tests should pin down that `Doubler.Both` returns the base result followed by the override's. They should also run `Empty` with a positive and a zero argument, so that both the filled and the empty nullable paths match compiled code.